When the Diagnosis Control view holds an invalid entry, such as "abc" in the maintenance cycle field, and the user presses OK and answers No to keep the entry, the view should stay open with the entry intact. Today this case has no test.

On OK, the view's close path calls SaveChanges and then closes the ActiveX view without checking the state of the data. If the user answers No to keep an invalid edit, the window still closes and the entry is lost. The fix is probably a check of ControlDataModifiedStatus for the invalid state before CloseActivex. I am making the same change in the sibling views. This test file needs a matching case so the Diagnosis Control view cannot go back to the old behaviour unnoticed.

I follow the pattern of the sibling fixtures. The test picks "Diagnosis Control", finds txtMaintenance_Cycle, saves its current text and types "abc". It queues DialogResult.No on Dlg.Answers and clicks OK through Ui. It then asserts that _host.Window is still visible and that the field still reads "abc". The fixture appears to share one host across tests, so the test puts the saved text back at the end to keep later tests from starting with invalid data.